In the native interop wrapper, every place that catches a missing native library names the caught `System.DllNotFoundException` `nie`. It is unclear what that name stands for, and it does not obviously match the exception type, so a reader has to look twice to see what is being wrapped. The catch sites should use a name that plainly says what the exception is. Behavior must not change: a missing library should still surface as an `LvaiException` with code -50261 that carries the original exception as its inner cause.

Each wrapper around a native entry point follows the same pattern. It calls into `LvaiMethods` (for example `ngProject_DeployTask`, `ngProject_UndeployTask`, `ngProject_HaveTaskResourcesChanged`, `DAQmxClearTask`), passes the result code to `LvaiException.ThrowOnError`, and catches `System.DllNotFoundException`, which it converts with `LvaiException.ThrowOnError(-50261, nie)`. The first of these catch sites has a comment explaining why: callers then only need to catch one exception type, and the original exception is kept as the wrapped cause. The logic is fine. The trouble is only the variable name `nie`. It is unclear what it abbreviates, and it reads more like another exception type than a `DllNotFoundException`. With seven copies of the same block in the file, that unclear name shows up everywhere.

I'll rename the catch variable to `dllNotFound` in every one of these blocks and pass it to `ThrowOnError` under the new name. The error code, the caught type, and the surrounding comments all stay as they are. I considered pulling the seven identical catch blocks into a shared helper that runs a native call and does the translation. The repetition does suggest that. But it would change the shape of every method and how control flows around the `result` handling and the code after each try block, such as the buffer sorting, string splitting and JSON decoding. A plain rename keeps the fix small and easy to review.

The main thing to check is scope. C# rejects a catch variable whose name collides with a local or parameter in an enclosing scope, so I need to confirm that none of the affected methods already declares something called `dllNotFound`. It is a new name, so that is probably fine, but the compiler will settle it. I also want every occurrence renamed. One missed site would still compile, since each catch variable is local to its block, but the file would be inconsistent again. I'll search for any remaining `nie` in the file afterwards. Whether other files in the project use the same name for this exception still needs a look. They could be brought in line separately.

Nothing else should need to change. The variable is local to each catch clause, so no caller, signature, or public surface is affected. The `LvaiException.ThrowOnError` overload that takes a code and an inner exception is used exactly as before.

Because this is a pure rename, a test should pin down the unchanged contract rather than anything new. When the native library cannot be loaded, each wrapper should throw an `LvaiException` whose code is -50261 and whose inner exception is the original `DllNotFoundException`. Successful calls and ordinary native error codes should behave exactly as before. If tests already cover that path, they should pass untouched. If they don't, one wrapper exercised with the library absent would guard the translation against later edits to these blocks.